When a user types search text that contains characters with meaning in a URL query, such as "&", "=", "#", "+", "%" or a space, the ALL, RowFirst, RowLast, RowPrevious and RowNext request builders in this model produce a broken query string. The search reaching the stored procedure is cut short, altered, or split into stray parameters, so listings and row navigation show the wrong records. The search text should arrive exactly as typed, whatever it contains, for paging and first/last/previous/next navigation alike. The same fix is wanted across the sibling model classes that build these requests.

Each builder in this class returns a query string. It carries Operation set to Operations.Search, Id set to SysDataSP, spUserID and spSessionID from the session, and SearchAll set to Utils.valNull(search). ALL then adds PageNo and PageSize, both formatted with the invariant culture. The Row* builders add spFilter instead: the bare id for first, and the id prefixed with "-", "<" or ">" for last, previous and next. The numbers are handled with care. The search text, though, is interpolated as raw characters straight into the URL.

That raw interpolation causes the problem. A search for "A&B" ends SearchAll at "A" and leaves a dangling "B" parameter. "50% off" gives an invalid or misread percent sequence. "C#" drops everything after the "#". A "+" or a space may come back as the other on the receiving side. Because the Row* builders pass the filter along so that navigation stays within the filtered set, the same corruption breaks first/last/previous/next as well as the paged list.

The fix I'm choosing is to wrap only the value, as System.Uri.EscapeDataString(Utils.valNull(search)), at each of the five call sites. Encoding the whole returned string would also escape the "&" and "=" separators, so it won't work. Pushing the encoding into valNull looks tidy, but valNull is probably used in contexts other than URLs, and changing it could alter those callers. I'd rather not add a dependency on System.Web for HttpUtility.UrlEncode. EscapeDataString is in the base library, encodes spaces as %20 rather than "+", and UTF-8-encodes non-ASCII text, which suits a query value.

There are some edge cases. EscapeDataString throws on null, so I need to confirm that valNull never returns null. Its name suggests it normalises null away, but I should check. Empty search text stays empty, so SearchAll= looks exactly as it does now. I also need to check whether any caller already encodes the search before passing it in. If one does, it would now be double-encoded and must stop. Finally, the receiving endpoint must decode the value. Standard query-string binding does that automatically, but any place that splits the raw query by hand still needs a look. The spFilter value, with its "-", "<" and ">" markers, is outside this change. Whether those markers reach the server intact is a separate question worth checking.

The same pattern repeats in sibling model classes. Some use a "_SelectSP?_SP=" form with Search=, some use SysDataSP with UserEntry_FK and Search=, and some use a "{"-prefixed form with SearchString=. Each of those ALL and Row* builders needs the same wrapping, so that one page doesn't behave differently from another when users search. Any comments that say the search text "passes through valNull" should be extended to mention the encoding.

A test should build each of the five URLs with search values such as "a&b=c", "50% off", "x y", "C#", "1+1" and a non-ASCII word. It should parse the result as a query string and assert that SearchAll decodes back to exactly the input, with no extra keys. It should also assert that PageNo, PageSize and spFilter are unchanged. An empty search should still produce an empty SearchAll.